The friend-panel UI code is full of redundant casts. Every button and atlas-image click handler in RecomFriendPanel is assigned through an explicit (UIEventListener.VoidDelegate) cast, and similar casts appear in the friend-adding code alongside it, including an (int) cast on a literal. They add noise, make the handler wiring harder to read, and look like something odd is going on when nothing is. Clean them up so the code reads naturally, with no change in behaviour.

Right now each onClick assignment in RecomFriendPanel, for addbtn, btn4, img and img1, takes OnBtnClick wrapped in an explicit (UIEventListener.VoidDelegate) cast. The companion code does the same for onAddBtnClick, onChangeBtnClick, onFindBtnClick and onFindAddBtnClick. If onClick is typed as that delegate, and the handlers have matching signatures (which the casts compiling suggests), C# method-group conversion already yields the same delegate. The cast changes nothing at runtime. Likewise, parm.Add("type", (int)1) boxes an int either way, because the literal 1 is already an int.

So I drop the casts and leave plain method-group assignments and the bare literal. I won't rework the handlers or change onClick to use lambdas, since that would widen the change for no gain. The one risk is overload ambiguity. If onClick were declared as something looser than the delegate, or the handler had overloads, the cast could be steering resolution. I still need to check the property type on Button and UIAtlasImage before relying on the implicit conversion. There is no new behaviour to test. The check is that the project compiles, and that clicking each button (including "findbtn" and "charPritive") still reaches the same handler. The "sAddFriendToList" notification should still carry an int "type" of 1.